The window manager sits inside the TeldeTor namespace, yet it spells out TeldeTor.WinBase, TeldeTor.WinBase.WinType, TeldeTor.ChatWindow and TeldeTor.MainWindow in full everywhere. The code is noisy, and it does not match how the rest of the UI code refers to these types. Scripts in FENNOVO that use TeldeTor types also need to reach them in a consistent way. I want references to TeldeTor's own types to read cleanly, with no change in behaviour: window opening, history, the loader and the global chat lookup must work exactly as they do today.

WindowsManager is declared in namespace TeldeTor, yet every mention of its sibling types carries the full TeldeTor prefix. This covers the serialized m_AllWindows array, m_ActiveWindow, the m_PreviousWindows history list, the WinType casts in the init loop, OpenWindow, GetWinByType, SetLoaderVisible and GetGlobalChatWindow. The qualification adds nothing, because code inside a namespace already sees that namespace's types. It also hides the parts of these signatures that matter. I plan to drop the prefix to plain WinBase, WinBase.WinType, ChatWindow and MainWindow. FENNOVO.TextButton stays qualified because it really does come from another namespace.

One risk is ambiguity. FENNOVO or an imported namespace might declare a type with one of these short names. Within namespace TeldeTor, C# looks in the enclosing namespace before it looks at compilation-unit using directives, so these names should still bind to the TeldeTor types. I still need to check whether this file has a using inside the namespace block that could change that, and whether any FENNOVO type shares a name. I considered a using alias instead. Plain short names are simpler and fit the namespace the class already lives in.

Behaviour has to stay identical. Init still casts the array index to WinBase.WinType, so m_AllWindows must still follow the enum order. The history list is still capped at MaxWindowsCount (5). The Loader is still shown through GetWinByType without touching the history. GetGlobalChatWindow still does an as-cast to MainWindow, so it fails with a null dereference if the Main slot holds something else. I leave that as it is. The field types do not change, so Unity's serialized references on m_AllWindows should load as before.

Beyond this file, FENNOVO scripts that now refer to TeldeTor types need a using TeldeTor directive. GUIPageMain's m_TimeLeft must point to TeldeTor.CommonText. Its error check compares against IxvotraErrors.NoError rather than None, so I must confirm every other comparison against that enum uses the same member. I expect a clean compile with no new ambiguity errors to be the main check. A play-mode test should confirm three things: opening a window and going back restores the previous WinType, a sixth push drops the oldest entry, and GetGlobalChatWindow still returns MainWindow's m_GlobalChat.